Parts and bundles that have no manufacturer break the catalog screens. Opening one in the bundle info view, the new parts list, or the part info screen throws a null reference when the logo is drawn or the dealer buttons are built. It also fails when Buy is pressed. Items without a maker should still show their name, price, info and dealer buttons. They should simply show no manufacturer logo and carry an empty manufacturer name wherever that name is passed along. This matters because some catalog entries legitimately have no manufacturer.

In the bundle info view, the logo frame and logo cases check selectedBundle.manufacturer.valid to decide whether to hide the element. The dealer button setup joins selectedBundle.manufacturer.name into the comma-separated LaunchDealerLink payload. Both read through manufacturer with no null check, so a bundle with no maker throws instead of hiding the logo.

I will make the hide condition "manufacturer is null or not valid" for both the frame and the logo, so they still hide together. In both dealer string branches, with and without dealerPreURL, I will use an empty string for the manufacturer when there is none. I prefer the empty string to dropping the field. The handler splits on commas, so dropping a field would shift every later field. Skipping dealer buttons for maker-less bundles would also be wrong, because the dealers still exist.

The same pattern appears in the other modes. NewPartsMode passes manufacturer.name to DisplayBuyScene and checks valid on the vendor logo. PartInfoMode has the logo checks, the dealer strings and the LoadPartURL action, which should do nothing without a manufacturer. I will fix all of them in the same way. A test should open a new part with no maker and assert that no exception is logged. It should then check that the name and price show, that Buy offers the dealer logo button, and that INFO reaches PartInfoMode with the dealer button present. Finally, Back should return to the new parts screen.